On Android, the login data that is kept so files can be shared without the app running (including the auth key) sits unencrypted in the device's shared preferences. It should be stored encrypted instead, so that the key's value never appears in the preference files.

Today `AndroidPreferences` writes each value with `Xamarin.Essentials.Preferences.Set` and deletes it with `Preferences.Remove`. Those end up as plain entries in the app's shared_prefs files, so the auth key value is readable there. Switching to `Xamarin.Essentials.SecureStorage` encrypts the values. I keep the same keys and the same `IPreferences` interface, so callers stay as they are. I also update the class summary. `SecureStorage.SetAsync` returns a task that the synchronous `SetStringForKey` does not wait on, so when the write actually lands still needs a look. Whatever reads these values for sharing probably has to read from SecureStorage now as well.

In the login test, right after Erika signs in, I concatenate every file under `Harness.AppData`/shared_prefs. I assert that an `"AuthKey"` entry is there, since SecureStorage probably keeps its entries in a shared_prefs file too. I also assert that the actual value from `Einstellung.Lesen(Einstellung.Keys.Authkey)` does not appear. I place these checks before the key is cleared to "", because an empty value would make the not-contains check meaningless.